The local variable that holds the result of BaseHelper.DriverSize in the slider/player setup is named MemShot. The name says nothing about a low-disk-space drive name, which misleads readers. It should be renamed to describe what it holds, and the warning behaviour should stay exactly as it is.

Right now the code calls BaseHelper.DriverSize(Program.path) and stores the result in MemShot. The comment above the check already explains that DriverSize returns a drive name only when space is low, and an empty string when no warning is needed. When the value is non-empty, a MessageBox is shown. It puts the drive name in front of "盘空间不足，请及时清理!" and uses the caption "提示". MemShot hints at memory or a screenshot, which conflicts with that comment. A reader has to reread the comment to understand the condition.

I'll rename it to lowDrive, which matches the documented meaning. The rename touches only this local and its two uses: the empty-string check and the message concatenation. I won't change the comparison to string.IsNullOrEmpty. That would alter behaviour if DriverSize can return null, and I haven't checked that. There's nothing new to test. The space-low path should still show the same message text, and the empty-string path should still show nothing.